Clicking JOKER POKER from the card games menu joins the JokerPoker room on the server, but the client then reports that scene 'JokerPoker' couldn't be loaded and stays on MainMenu. The player should actually end up in the JokerPoker scene after joining.

Right now the test pins down broken behaviour. After "click JOKER POKER" it waits for the text "couldn't be loaded", asserts the message "Scene 'JokerPoker' couldn't be loaded", and expects p.Game.SceneName to still be "MainMenu". The server side already works: the join request for JokerPoker is logged and alice's single session has Room.Name "JokerPoker". Only the client-side scene transition fails, probably because no JokerPoker scene is registered or built. That part is outside this test and still needs a look, but the fix belongs there.

In the test I change the wait to "scene: " instead of the failure text. It is a generic marker that should show up once any scene switch is reported, which avoids hard-coding another exact message. The test should then require SceneName to equal "JokerPoker" while keeping the join-request and session-room checks. If the load still fails, the wait likely hangs or the scene check fails.